The main-menu sales screens get their voice prompts through an import of DrasaRia.BarCodeComm. They should stop depending on that namespace and always use the common voice helper in DrasaRia.Common. The prompts, such as entering or leaving price adjustment, must still play when the button-voice setting is on.

Right now, when SysINIData.IsOpenMainBtnVoice is "1", entering or leaving price adjustment calls a bare Voice.PlaySpeechVoice with "开启调价" or "退出调价". That name resolves through the file's using directives, and DrasaRia.BarCodeComm is one of them. I want the main-menu code off BarCodeComm. Dropping the import alone could leave Voice resolving to the wrong type, or make it ambiguous with something else imported here. So I remove the import and write DrasaRia.Common.Voice at each call site. That pins the type in one place and does not rely on how the usings happen to line up.

The same edit is needed in the other main-menu files. Their calls include ReprintSalesdocVoice, DiscountVoice, CustVoice, AddVoice, LessVoice, UpQtyVoice, ScancodeSuccessfully and the customer recharge and print prompts. Several more files only lose the import. I still need to confirm that DrasaRia.Common.Voice has every one of these methods with matching signatures, and that no other BarCodeComm type is used in those files. A check should confirm the build succeeds, that toggling price adjustment plays the prompts when the setting is "1" and stays silent otherwise, and that the cart is still cleared on both transitions.